The balloon tests don't test the path a player takes. They build an earnings bonus offer by hand, the way the balloon tutorial step does, and inject it. They dispatch the acceptance signal directly and open the bonus window through the UI builder. So a broken balloon tap, a wrong offer mix from miner level 5, or a bad window flow would still pass. I want these tests to reach bonus balloons the way a player does: reach the level, tap the balloon that flies in, and buy from the window it opens. The expiry test should still show that a short bonus blocks new balloons and then ends.

Today the first test gets coins from an auto-give balloon by calling `BalloonOfferAccepted.Dispatch` and running a few frames. It then builds a bonus offer with the `BonusOffer` helper, which makes a `MultiplyEarningsBonusDescriptor` with a chosen multiplier and duration, prepares the bonus and injects the offer. It forces that exact offer through `ForceBalloonProposition(offer, false)` and opens `BalloonBonusWindow` through `UiBuilder`. The expiry test does the same with a 3× multiplier and a one-second duration, and accepts by dispatch. None of this goes through the balloon view or the offer generator, so the tests check the bonus mechanics but not the game flow around them.

I'll replace the injection with two helpers that act as the player. The first waits a couple of frames for the balloon to appear, calls `OnTap` on the `BonusBalloonView`, and runs a few frames so the result can show. The second uses `Player.MergeUpTo(session, 5)`, since from miner level 5 the planner's balloons offer bonuses. It closes the new-miner window and the offer that follows with two `Player.CloseAll` calls. Then it listens on `BalloonOfferProposed`, forces an unspecified proposition and taps. If the proposed offer is a `BonusBalloonOffer` whose bonus is a `MultiplyEarningsBonus`, it returns with the window still open. Otherwise it clicks `BalloonBonusWindow.Close` and tries again.

The offer type comes from the generator, so an earnings bonus is not guaranteed on the first balloon. I bound the loop with `refused < 5` and fail with "no earnings bonus offered" rather than spin forever. Putting the Close click inside that same assertion means a missing button also fails clearly. The auto-give coins balloon also now goes through the tap helper instead of a dispatch.

For the expiry test I can no longer choose the duration or multiplier, because the bonus comes from config. The town tutorial already shortens bonuses through the `BonusDuration` parameter. So I register a global `GameParameterModifier<BonusDuration>` with `OverrideWith = 1` before clicking Buy. I stop it once the bonus is active, so only this purchase is shortened. The production check changes from 3× to 2× because that is the earnings multiplier the test now expects from config. The old wait loop counted wall-clock time inside `RunUntil` with 100000 frames. `RunUntilRealTime` with 5 seconds and a message states the intent directly. I need the namespaces for `BonusDuration`, `GameParametersScope` and `BonusBalloonView`, and I drop the old `Views.Ui` one.

There are knock-on changes in the expiry test. Reaching level 5 starts several tutorials, and they hold saving while they run. This test restarts the session from disk, so I pass `Tutorial.Balloon`, `Tutorial.X2`, `Tutorial.TownAndBoosters`, `Tutorial.Map`, `Tutorial.Leaderboard` and `Tutorial.CoolStuff` to `PastInitialTutorial` so they are already finished. Placing a miner by hand probably conflicts with how `MergeUpTo` fills the mine. So I open crates and take the first level-1 miner as the one whose production I measure. It probably stays level 1 after the merges, but that needs a look if the assertions on base production fail.

The tests should confirm several things. Tapping the coins balloon raises idle coins. Buying the earnings bonus costs 10 gems and activates it. While the bonus runs, production is double and the generator is not ready. After about a second of real time, `BonusDeactivated` fires for that bonus, it is no longer active, and production returns to the base value.